The club tests each carry their own copy of the same steps: opening the club from the lobby (creating one if the team has none), opening the club's activity menu and pressing a button, and donating diamonds until the club has enough points. The copies have drifted. Some find the activity button by a numbered object name, one by the button's kind, and one calls the handlers directly. A change to the club screen then has to be fixed in several places, and the tests can disagree about which button is which. Every club test should use one common way to do these steps.

This test class has three private helpers. EnterClub opens ClubScene from the lobby. If the search screen comes up, it creates a club named "Sluggers", setting the private input_Name field through reflection, then waits up to 10 seconds for ClubMainSceneUI. TapActivity(n) opens MenuListUI@uiActivity, trying at most twice and waiting out the slide animation each time, and then taps "UIActionButton@uiActivity#" + n, with n counting from 1. DonateUntil taps activity 3 and donates cash up to five times until clubPoint reaches the target, then asserts it. Other test files repeat all of this inline. The occupy-war helper folds the donation loop into its own EnterClub. The buff-slot test posts OnOpenMenu and OnClick straight to the host. A further club test already has a TapActivity that takes a 0-based kind and finds the button by its param.

That last version is the one to share. It looks for an active UIActionButton whose param equals the kind and whose parent has a ClubMainActiveButtonUI. That ties the choice to what the button does, not to a "#n" suffix that depends on how objects are named in the scene. It also asserts with a clear message when no button matches, instead of failing inside the tap. So the shared helper keeps the menu-opening loop from this file, including the comment about waiting for the menu to slide shut, and picks the button by param the way that other test does. It then posts OnClick and steps the host once.

These helpers go on Lobby, which already holds Open, Settle, Home and the other lobby-level entries such as EnterSeason. Tests already call it for navigation, so it is the obvious place. I'll name the shared tap TapClubActivity. Lobby has no club context of its own, so it gets a more specific name than TapActivity. Inside Lobby, DonateUntil fetches the ClubManager singleton itself, because it can't rely on this class's club property. Club creation can use Person.Type on input_Name instead of the reflection lookup. That lookup was copied verbatim into several files.

The risky part is the numbering. Attendance moves from 1 to 0 and donations from 3 to 2, with missions at 1, and every caller in this file has to be converted. A stale 3 would now point at a kind that probably doesn't exist, or at the wrong button. With the param lookup, that shows up as the "no activity button" assertion and not as a silent tap on the wrong control. The five-try cap and the final assertion in DonateUntil stay as they are. If a day's donation limit stops the club reaching the points, the test still fails with the point count in the message.

The other files change along with this one. The occupy-war helper becomes the shared enter followed by a donation up to Apply_CP. The buff-slot test uses the shared enter and donate. The file that already had the param-based TapActivity drops its private copies. In this file, the club property stays, because the tests read clubBase and dailyCheck directly. Some usings, such as the one for BindingFlags, are probably left unused, and I should check.

No new test is needed. The existing club tests pin the behaviour down. Attendance must still grant the day's gift once and then report the count. The donation box must still show the day's running total. The buff and occupy sign-up tests must still reach their prices through donations. If any of them taps the wrong activity, its waits on the donate box or on dailyCheck will time out after a few seconds and fail.